In GetFullPath, the local that holds the combined path is called tempR. That name says nothing about what it holds, so the method is harder to read. It should get a descriptive name, with behaviour left exactly as it is, to match the naming cleanup going on elsewhere in the model code.

GetFullPath builds a path in one of two ways. If the item is in an archive and the folder already ends with ZipFileIdentifier (compared ignoring case), it appends the file name directly. Otherwise it joins the two with PathUtils.CombinePath. Either way it returns PathUtils.GetDisplay of the result. The variable carrying that value is tempR, which tells a reader nothing and is probably just a leftover scratch name. I'll rename it to fullPath, since that is what it holds in both branches and it matches the method name.

This is purely a readability rename. Both branches, the condition, the comments and the final GetDisplay call stay as they are. The variable is local, so no other code can depend on its name and nothing else in this file needs to change. Existing tests of GetFullPath should pass unchanged. A useful test would confirm that both the ".zip#"-suffixed archive case and the ordinary combine case still return the same display strings as before.